The row calculation in the sprite-sheet frame-to-position code carries an explicit double cast that the column calculation next to it does without. It adds clutter and makes readers wonder if integer division is a risk. The row line should read as plainly as the column line, with identical results.

The code divides SheetSize by SpriteSize to get Maximum, the number of sprites per row and column. The column index comes from Frame % Maximum.x with no cast. The row index comes from Math.Floor((double)Frame / Maximum.x) % Maximum.y. Maximum is a Vector2D, whose components are probably doubles, so the division is already floating-point whatever Frame's type is. The cast therefore changes nothing, and its presence wrongly suggests that one of the two lines is guarding against integer division and the other is not.

I'm dropping the cast and keeping Math.Floor, because the floor is what turns the quotient into a whole row number. I'm not reworking anything else, such as replacing the floor with integer arithmetic, because that could change behaviour for fractional frames. Before relying on this, I still need to confirm that Vector2D's x component really is a double. A test should check that row and column results for several frames, including ones past the last row, stay the same.